The old single-letter namespaces that `ArmRaiseDetector2` builds on are being retired across the body-tracking code. `DepthMotionDetector`, `PoseHoldDetector` and the Kinect overlay already sit on the shared Core/Core2 contracts. This detector still implements the old pose-listener interface and takes the old frame and smoother types, so it no longer fits with its neighbours. It should plug into the same screen contract, accept the same positioned frames and use the shared smoother, so that it can be driven alongside the others. Its behaviour must not change: it still reports rising, dropping and arms crossed.

Today `ArmRaiseDetector2` implements `A.IPoseListener`. It exposes `IsLowered`, `IsRaised` and `ArmsCrossed` as properties. `Update` takes an `A.IBodyFrame`, feeds it to the motion detector's `Update` and gates on `IsIdle`. It smooths the spine base height through `a.Smoother.Update`. `DepthMotionDetector` has already moved to `Core.IInteractive`: its idle flag now comes from `IsPressed()` and its per-frame entry point is `Interact(Core.IPositioned, GameTime)`. So this class has to follow just to keep calling it.

I'll make the class implement `Core.IGameScreen`. The three flags map to that contract's boolean methods: `lowered` to `IsActive()`, `raised` to `IsPaused()` and `armsCrossed` to `IsExiting()`. The per-frame method becomes `Run(Core.IPositioned, GameTime)`. The baseline becomes a `Core2.Smoother`, fed through `Add`. The contract's names do not describe arm poses, so the one thing I must get exactly right is which flag each accessor returns. I could keep the old properties next to the new methods, but that leaves two parallel surfaces to maintain. `DepthMotionDetector` dropped its properties for methods, so I'll do the same.

The logic itself stays as it is. All three flags are still cleared at the top of every call. A null frame still resets the baseline and cooldowns. Nothing is evaluated while the motion detector does not report idle, and the baseline still absorbs the sample before the comparison. Every caller that read the old properties or called `Update` needs to move to the new names. That still needs a look elsewhere in the project, and so does whether `Core2.Smoother.Add` behaves exactly like the old `Update`.

A test should pin down the accessor mapping. It should also check that each flag lasts only one frame, that a null frame clears state, and that nothing is detected while `IsPressed()` is false.